The Sales Order listing shows the wrong order date for orders held offline. The date that is displayed does not match the order's actual date on the server. The listing should show each order's real date, so users can identify orders by when they were placed.

The listing query selects so.dtSODate directly from the offline view. That view stores the order date as text, which is also how the details page reads it. The connection, though, reads date columns as ticks. So the text value is probably misread when it is mapped to the list item's date, and the listing shows a date that is not the order's date. I would rather not change how the view stores the date, because the details page depends on the text form. Instead I convert the value inside this query, at the point where it is handed to the connection. The conversion uses julianday(so.dtSODate) minus julianday('0001-01-01'), multiplied by 864000000000 (ticks per day) and cast to INTEGER, under the same dtSODate alias.

The cast truncates the value, so any time-of-day part still lands on the same calendar day. A null dtSODate should stay null through julianday. I also keep the IFNULL on varTrxStatus, because the model's setter upper-cases it. The UI test opens the Sales Order listing and asserts that the first non-deleted server order's date, formatted as "dd MMM yyyy", appears in the listing output.